The general HTTP client still builds its requests on WebRequestHandler with a revalidating cache policy. That handler is tied to the old .NET Framework, so the client cannot run on current .NET. Requests, optional automatic decompression and retrying after network failures should keep working there.

Right now both branches here create a WebRequestHandler with an HttpRequestCachePolicy of Revalidate. When _decompressionMethod is not None, the handler also gets AutomaticDecompression. GetMessageHandler builds its inner handler the same way. I'll switch both places to a plain HttpClientHandler. The local is already typed as HttpClientHandler, so this is the natural replacement, and it keeps the provider's handlers wrapping it as before. HttpClientHandler has no CachePolicy, so the revalidation comment goes. I should still check whether anything else depends on caching. Decompression stays conditional on _decompressionMethod != None, and the doc comments that name WebRequestHandler need updating too.

The risky part is retries. Without WebRequestHandler, failures probably no longer arrive as a WebException. The retry check has to map HttpRequestException.HttpRequestError to the matching WebExceptionStatus so that connection, name-resolution, TLS and proxy failures still count as repeatable. Tests should cover the handler's decompression setting in both cases and that each mapped error is still retried.